The exam analysis report computes its numbers separately from the rest of the exam statistics code. It works out a sheet's score, and each problem's score rate, with inline expressions that duplicate logic already used elsewhere. The grade-band counts for 优秀, 良好, 一般 and 不及格 also re-read every threshold setting for each sheet, several times over. I want the report to use the same score and score-rate rules as the other statistics, so the numbers cannot drift apart. I also want each threshold read only once per report. The report's output should stay the same.

Right now the report builds its list of scores with an inline TotalScore ?? ObjectiveScore ?? 0 selector. The shared TakenSheets.Score helper returns exactly that expression. The per-problem error details compute the score rate as the sum of Score over the sum of ProblemScore, with the denominator floored at 1e-9. The problem-ranking code in the other statistics file has a copy of that same formula. Two copies of a scoring rule is how a report and a ranking end up disagreeing after someone edits only one of them.

I'm adding a TakenSheets.Rate helper next to Score that takes the detail rows and returns the same ratio, keeping the 1e-9 floor so an all-zero or all-null ProblemScore group still divides safely. Both this report and the ranking code will call it. For the sheet scores I pass the existing Score method group to Select instead of repeating the null-coalescing chain. I keep the helpers internal and in TakenSheets because that is where Score and Distribution already sit. Putting the rate on the detail type itself would only move it further from the other score rules.

The grade bands currently call Line(...) inside each Count lambda, so every threshold setting is read once per sheet in each band that uses it, and every line is used by two bands. I'll compute excellent, well and fail once, each multiplied by full, right after full is known. The comparisons stay exactly as they are: ≥ excellent; ≥ well and < excellent; ≥ fail and < well; < fail. If the settings are out of order the counts behave as before. Whatever Line does internally, reading it once should not change results, though I should check it has no side effects that relied on repeated calls.

A test should pin down a few things. The rate must equal the previous inline formula, including a group where every ProblemScore is null or zero, which should give 0 rather than NaN. The band counts must be unchanged for scores sitting exactly on each threshold. Sheets with only an ObjectiveScore should still be counted through the Score fallback.